The array readers in PlayerPrefsX for bool, int and float values use the generic local names `array` and `array2` for the split strings and the converted result. In a short loop that is easy to misread: nothing says which array holds the raw text and which holds the typed values. I want these methods to read clearly so the next person editing them doesn't mix the two up. Their behaviour must stay exactly as it is, including throwing on a bad element and returning an empty array for a missing key.

Each of the three readers does the same thing when the key exists. It reads the stored string, splits it on the '|' character, allocates a typed array of the same length and converts each piece with Convert.ToBoolean, Convert.ToInt32 or Convert.ToSingle. Otherwise it returns an empty array. The split pieces sit in `array` and the result in `array2`. Those names say nothing about the roles, and a swapped index or a loop bound taken from the wrong array would be easy to miss.

I'm going to rename them in all three methods: `stringArray` for the split pieces, and `boolArray`, `intArray` or `floatArray` for the result. The method bodies stay the same otherwise. I'm not folding the three into one generic helper or switching to LINQ, even though the repetition invites it. That would change how conversion failures come out and widen the change well past naming. This is a pure rename of locals, so the split character, the loop bound on the string array's length, the per-element conversion and the empty-array fallback all stay the same. The existing comments about throwing and missing keys still hold. Other array readers in the file may use the same `array`/`array2` pattern; I should check and rename those too for consistency.

Nothing outside these method bodies refers to local names, so no callers have to change. Tests should pin down behaviour, not names: for each type, a stored "a|b|c"-style value round-trips to the same elements in order, a missing key gives a zero-length array rather than null, and an element that won't convert still throws.